When a lead target's page lacks the element the tool waits for, the run logs the missing-element message and stays on that first target. The rest of the list never gets visited. A lead without the element should be logged and passed over, and the run should go on to the next target. A single bad page should not hold up a whole batch. Stopping mid-run should still let the current target's wait finish and log its result before the window closes.

Right now, once the element on the first target is found missing, the browser stays on that target's URL. The test pins this by expecting the WebView source to still equal the first Page, and by checking that the last saved log message is the missing-element text. The processing loop probably treats the missing element as the end of the work rather than as a per-target outcome. I want a failed lookup to produce its log entry and then advance to the next LeadTarget. The ProgressBar maximum stays equal to the target count, and stopping still leaves IsProcessing false. I'm not adding a retry or a stop-on-error option. Skipping is what a batch of leads needs, and the loop's iteration is the natural place for it.

The test should show that after the first missing-element log the browser has moved to the second URL (Page + "?b"). It should also show that the saved session logs are exactly an empty message, the missing-element message and another empty message. That means a new entry for the second target has begun by the time BtnStop is pressed. The edge case is stopping while the second target's wait is still running. That wait should end on its own and log the missing element a second time before teardown, so the test pumps until the log contains the message twice. The loop's cancellation handling probably needs a look so that stopping does not cut that pending wait short.